Several printing reports decide whether to build a named Excel output file by comparing the output flag against mismatched or stale values: BaseInfo.OutputFLG.EXCEL here, and OutputOnly, No or Excel elsewhere. They also lean on using directives and types that no longer fit. The Excel save-path logic should behave consistently across reports, and the printing code should build cleanly without dead references.

In this report the path for the Excel output file is built only when ValueOutputFlg equals BaseInfo.OutputFLG.EXCEL and ValueExcelOutputSavePath is non-empty. Otherwise an empty path goes to ExcelExClass. The sibling reports compare against prFlgItem.OutputOnly, prFlgItem.No or prFlgItem.Excel. That inconsistency is the root problem: the same "is this Excel output?" question is asked against different enum members and even a different enum type. So some reports probably never build a file name when they should. I'm settling on BaseInfo.prFlgItem.ExcelVisible everywhere, since that is the member that means visible Excel output, and keeping the empty-save-path guard as it is.

The OPENFLG check currently casts CoreGadgets.Common.DataAccess.EntOpenDivision.InOpen to int. I'm removing the dependency on that namespace, so I'll compare against the literal 1. That assumes InOpen equals 1, which I still need to confirm before relying on it. While I'm here, I'll drop the unused using directives (Common, CoreGadgets.Utility, DataAccessors, Printing) and check that nothing still resolves through them. Other files need the same flag fix and cleanup, including unqualifying IniCov.IniCov and Utility.MyParse. A test should check two things. First, with ExcelVisible and a save folder set, a path is built, and with an empty folder or another flag value it is not. Second, OPENFLG of 1 writes "OP" in the expected cell.